The fitting-list export that writes door and window (tategu) rows into the sheet uses a local named `mytateguHontaiRecInto` for the current body record. The name is long, has an odd "Into" suffix, and makes the break-processing loop hard to read. Similar awkward or misspelled local names turn up across the client views, such as `autuCalc`, `calcOpfion`, `winDescaty` and `weshitanHeyaItem`. I want the name here to be short and clear about what it holds, with the output behaving exactly as it does today. That way later edits to this loop carry less risk of misreading.

The method walks a list of UdtTateguHontaiInf records. When i is 0 it pulls each record from loopEnum.Current and caches it in sideList. On later passes it reads the record back from sideList[iLocal]. Inside the while loop bounded by wMeisaiEnd, it writes TATEGU_KIGO_CD into the kigo column. In the non-type mode it places KASHO by BRIMENIX_KOSEI_NO modulo BRIMENIX_TYPE_OUT_NUM. In the type mode it places KASHO at the column from getTypeNmColumn(TYPE_CD). The row only advances when the next record's kigo differs from wKigo. The whole time, one local variable carries the current record, and that variable is `mytateguHontaiRecInto`.

The problem is only the name. "my…Into" says nothing useful, and this dense loop is hard enough to follow already. The variable is reassigned in four places: the initial fetch from the enumerator, the initial fetch from the cache, the advance from the enumerator, and the advance from the cache. A reader has to track which record is current at the kigo comparison, and a clearer name helps there. I plan to use `hontaiRec`. It keeps the domain word "hontai" (body) and marks the variable as a single record. That fits the type and stays short enough for the long conditions on BRIMENIX_KOSEI_NO.

I considered going further. I could pull the record-advance logic into a helper or restructure the enumerator-versus-cache branches. That would change control flow in a routine whose break conditions (the `break` statements when loopEnum runs out or iLocal passes the cache) are subtle. It does not belong in a naming cleanup. I am keeping this to a rename, in line with the same kind of local renames I am making in the other views: `autuCalc` to `isSuccess`, `calcOpfion` to `calcOption`, `winDescaty` to `win`, and `weshitanHeyaItem` to `buiItem`.

For edge cases, every use must move together. That covers the declaration, the assignments in both branches for i == 0 and otherwise, the two sideList.Add calls, the reads of TATEGU_KIGO_CD, BRIMENIX_KOSEI_NO (including `.Value`), KASHO and TYPE_CD, and the final kigo comparison. The variable is declared inside the outer loop, so its scope is local. The new name must not shadow anything else in that scope. I should check that `hontaiRec` is not already used elsewhere in the method. If one reference is missed, the compiler will catch it, because the old name will no longer exist.

Nothing else has to change. No signatures, fields or resources depend on this local. The per-file rename in the other views is independent and touches only locals and one parameter name plus its doc comment.

For verification, the main check is that the generated sheet stays the same. Take a data set that includes consecutive records with the same TATEGU_KIGO_CD, records whose BRIMENIX_KOSEI_NO is an exact multiple of BRIMENIX_TYPE_OUT_NUM (the `columnPos == 0` case), null KASHO values that fall back to 1, and more records than fit before wMeisaiEnd. Run it in both typeBetsuFlg modes. The output should match the output from before the rename cell for cell.